The scanner modules spell the generic list type out in full as System.Collections.Generic.List in some places and as plain List in others, sometimes in the same class. This is noisy and inconsistent. The code should read uniformly, and scanning behaviour must not change.

In KBPatchesScanner, the static prevKBs field, the local kbs in the scan method, and the copy that becomes the next baseline all use the fully qualified System.Collections.Generic.List<string>. The constructor right beside them takes a plain List<string>. The short name already resolves in this file, so the long form adds nothing. Shortening these three spots is only a compile-time spelling change. I keep the baseline as a new list built from kbs, so prevKBs stays a separate copy and not an alias of the returned value. The existing comment about what happens after a GetKBs failure stays accurate.

ConfigurationScanner gets the same treatment in its constructor parameter. I also return usbPolicy.GetValues() directly in GetUSBPolicies instead of going through a throwaway local. Other modules probably still need a look for the same pattern. No new test is needed. The build must still compile, and any existing tests on how prevKBs is carried between scans should pass unchanged.